Several helpers in the main window's options handling have names that do not match what they do. One that checks whether the CUCM address changed is named as if it decides whether services must load. One that validates the AXL URL is called SaveScreen. One that stops line monitoring is called as if it were a session event. The file also carries a long list of using directives it no longer needs now that the window is split into parts. Anyone reading the options-save and profile-verification paths is misled. The names should say what each helper does, with no change in behaviour.

On save, the options code builds `forceRestartServices` from a chain of conditions: `ValidateNeedLoadServices(auxProfile)`, `ValidateNeedProfileReset(auxProfile)`, `userConfigChanged`, `auxProfile.IsParkPartitionChanged`, `directoryRulesChanged` and the rest. Profile verification calls `SetPhoneService(profileToVerify, alert_for_error)` and `SaveScreen(profileToVerify, false, true, true)`. `ValidateFillProfile` fails when either returns null. The device check needs a selection in `DeviceOptionsControl.ComboDevices` whenever `ValidateNeedLoadServices` is true. A method pushes `OnRemoveLastSession` onto the UI thread with `Dispatcher.Invoke`.

The trouble is that these names describe intent or an old role, not the check itself. The bodies show the first helper compares the CUCM IP and the second compares a directory setting. `SetPhoneService` validates the CUCM IP and `SaveScreen` validates the AXL URL; it saves no screen. `OnRemoveLastSession` stops line monitoring. So the restart condition reads as circular, and the comments that warn "SetPhoneService and SaveScreen already ran once inside ValidateFillProfile" name the wrong things. I plan to rename them to `IsCucmIpChanged`, `IsDirectorySettingChanged`, `ValidateCucmIp`, `ValidateAxlUrl` and `StopLineMonitoring`. Each call site then says what is being checked or done, and the comments and the summary on `ValidateFillProfile` are updated to use the new names.

I could add a comment at each call site instead, or wrap the old methods in new ones. Comments drift, and wrappers keep the misleading names alive next to the new ones. A plain rename touches only the names and cannot change behaviour. That is the point: the `forceRestartServices` conditions, the null checks, the `Dispatcher.Invoke` on `System.Windows.Application.Current.Dispatcher`, and the arguments `false, true, true` all stay exactly as they are. The verification path still runs both validators twice per verification, as the comment says. Changing that is a separate question and not part of this work.

The using list is the other half. With the window now split into partial parts, such as the new part that holds the start-up state and dock-zone fields and the separate toolbar and keypad controls, this file no longer needs the ViewModels, Managers, Login, Sync, Monitoring, Operator and similar namespaces. I will drop the ones nothing here references and keep those still used, such as `Sytanex.TORTEDOR.Common`, `Services.Config`, `Services.Profiles` and the `EventManager` alias. Extension-method namespaces need care, because a missing one only shows up at compile time. The build will tell me if I cut too far.

Besides the call sites here, the method definitions must be renamed. They probably live further down this file, but any other partial part of `AppWindow` or other caller that uses the old names still needs a look. XAML event hookups also need checking, in case `OnRemoveLastSession` or any of the others is wired up by name. An IDE rename catches the C# references but not string-based ones.

Since behaviour must not move, tests should pin the existing logic under the new names. `forceRestartServices` should be true when only the CUCM IP changes and when only the directory setting changes. `ValidateFillProfile` should return false when either validator returns null and when one throws. The device check should show its warning and fail when the CUCM IP changed and no device is selected. Removing the last session should still stop line monitoring synchronously on the UI thread.